CustomerKeyUpdater still depends on the old EncryptionService and its legacy provider, while other licensing classes such as LicenseKeyProvider2 now take an ICipherFactory. It also writes the customer key fields for the wrong license source. It should use the same cipher abstraction as the rest of licensing, and it should update the stored key when the source is web registration.

Right now the constructor takes an EncryptionService and WriteLabel calls CreateLegacyProvider. It then refreshes DataInitializer, fetches the ConfigurationEntity, and only when mode is LicenseSource.Standard it stores an encrypted empty string in LegacyCustomerKey and the encrypted customer key in CustomerKey. LicenseKeyProvider2 is moving to ICipherFactory, so this class has to move too. Otherwise the container would have to keep serving both abstractions. I'll take an ICipherFactory and get an ICipher from CreateDefault. I won't copy the CreateAes call from LicenseKeyProvider2, because whatever later reads these two configuration fields has to decrypt them with a matching cipher. I still need to confirm which factory method those readers use.

The condition should target LicenseSource.WebRegistration, because that is the source whose key belongs in these fields. Standard will no longer enter this branch. The rest of WriteLabel and the other implementations of ILabelWriter still need a look to make sure they agree with that. The container registration must supply ICipherFactory here. A test should check that WebRegistration produces values that decrypt back through the default cipher to the key and to an empty string, and that Standard leaves these two fields untouched by this branch.